Some source comments still carry tutorial-style scaffolding, with "step 7" labels and matching "end step 7" markers around the camera and touch members. These markers mean nothing to anyone reading the code now and add clutter. The comments should just describe what the section contains.

In GameConstants the camera and touch block opens with a "step 7: camera and touch" comment and closes with "// end step 7" just before the class's closing brace. GameUtil has the same pair around the camera shake and ground touch-point helpers. The step numbering refers to a build-up sequence the reader has no access to, so it says nothing useful. I'll turn each opening comment into a plain section label such as "Camera and touch" and drop the closing markers. The other grouping comments and the XML doc summaries already read as ordinary headers, so this matches them.

Nothing changes in behaviour. CameraPerspective, walkableLayer, playerMoveSpeed and the rest keep their values. Probably other files have the same markers, so I'll search the project for "step" and "end step" to catch them all. There is no logic to test, and a build that compiles is enough to confirm it.